The Blob script has a private constant whose name contains a typo: TIME_SINCE_LAST_HORIZONTAL_COLLISION_TOP_STOP_CLIMBING, where "TOP" should be "TO". It makes the climb-stop timeout awkward to read and search for. The name should be corrected, and the climbing behaviour must stay exactly as it is.

In Blob, the climbing logic ends a climb once more than 0.05 seconds have passed since lastCollisionTime. At that point it clears climbing and restores GRAVITY_SCALE through ChangeGravityScale. That threshold lives in a constant called TIME_SINCE_LAST_HORIZONTAL_COLLISION_TOP_STOP_CLIMBING. The "TOP" is plainly a misspelling of "TO", because the constant reads as "time since last horizontal collision to stop climbing". It also sits right next to TIME_SINCE_LAST_COLLISION_TO_JUMP, which uses the correct form. I'm renaming it to TIME_SINCE_LAST_HORIZONTAL_COLLISION_TO_STOP_CLIMBING as part of a wider typo pass in the same change. That pass also fixes RAD_TO_DEF, backgroundTextueIndex, screenHeightReminder, foreGroundSpriteRenderer, totalProgres, tileProyectionY and the Intro names.

The constant is private, so the only references should be its declaration and the comparison in the stop-climb check. The compiler will catch any use I miss. Its value of 0.05f, the strict greater-than comparison and the gravity reset all stay the same. That means no test is needed beyond a clean build. If I want reassurance, a quick play of climbing and then falling off a wall should behave as it does now.